The second-instance test exercises a standalone SingleGlobalInstance built with a test-only name, not the check the program actually runs at startup. The test should prove that the program's own single-instance detection reports a second launch, so that a regression in that check is caught.

Right now ASecondInstanceIsSeen creates two SingleGlobalInstance objects under the name "NorlaLix.Tests.Instance" and asserts that the first is not already running and the second is. That only shows the helper class works. It says nothing about how Program uses it, or which name Program passes. I want the test to call Program's private static AlreadyRunning. I'll fetch it by reflection with BindingFlags.Static | BindingFlags.NonPublic and invoke it twice. The first call should return false and the second true. Making the method public or internal just for the test would widen Program's surface, and reflection avoids that.

After this, the test file no longer needs the Dratara.Presentation.WindowsForms.Core.Helpers using. The file still needs System.Reflection for BindingFlags, which I should confirm. Because the test goes through the real global name, an actual running NorlaLix instance on the test machine would probably make the first assertion fail. The first call presumably also holds the instance for the rest of the test run.